The `LotteryData` property on the battle result reporters (ranked, room, quest, practice, story, free match, arena, colosseum) refers to the lottery apply data type by a short `Lottery.` prefix. That prefix probably no longer resolves cleanly to the type under `Wizard`. Every reporter should point to `Wizard.Lottery.LotteryApplyData` without ambiguity, so the project builds and the result screens keep getting the same lottery data.

Today `RankMatchResultReporter.LotteryData` is declared as `Lottery.LotteryApplyData` and returns `Data.RankMatchFinish.data.AchievedInfo._lotteryData`. That short name depends on how `Lottery` resolves from outside the `Wizard` namespace, and it is probably now ambiguous or bound to the wrong thing. The same applies to `NtAasKeepLiveTask` inside `namespace NtAas`. I could add a using alias in each file. Writing `Wizard.Lottery.LotteryApplyData` at each use is smaller and reads the same in every reporter, and there are only a handful of them. I am changing only the type name. The getters keep reading the same finish data.

The sibling reporters need the same change. So do the `EmptyData()` calls in the free match, arena and colosseum reporters, because those name the type in the expression as well as in the declaration. `IBattleResultReporter` still needs a look to confirm its property type matches the fully qualified one. A test should check that the project compiles. It should also check that each reporter returns the finish data's `_lotteryData`, and that the empty-data reporters still report `IsEnable` as false.